The TextBlockMB control registers its dependency property under the name "Size", but the backing static field is called `textProperty` and the change callback `prop`. Those names hide what they do and break the usual WPF `<Name>Property` convention. Both should say clearly that they belong to Size.

The control registers a double dependency property named "Size" on TextBlockMB. The static field holding it is called `textProperty`, and the `Size` CLR wrapper reads and writes through that field. The change callback is named `prop` and only casts the sender to TextBlockMB and calls `UpdateText`. The behaviour is fine, but the names are wrong. WPF code and tooling expect the field for a property called Size to be `SizeProperty`, and anyone reading `textProperty` will think it is about text content. I will rename the field to `SizeProperty` and the callback to `OnSizeChanged`, and point the getter and setter at the new field.

The registration itself, meaning the name, type, owner and callback wiring, stays the same, so bindings to Size keep working. The catch is that the field is public. Any code that refers to `TextBlockMB.textProperty` will stop compiling, so I still need to search the project for other uses. The summary comment already says "Size" and fits the new name. A test should check that `SizeProperty.Name` is "Size" and that its owner type is TextBlockMB. It should also check that setting `Size` still calls `UpdateText`.